If the player presses another direction while the camera is still moving toward a tile, the hazard-distance check, which drives the "気配を感じる…" message and the BGM volume, starts measuring from the tile that was tapped even though the player never goes there. The check should keep measuring from the tile the player is actually moving to.

In both raycast handlers in CameraManager, hitting a collider tagged "Point" writes hit.transform.localPosition into MasterData.PlayerMovePos before the MoveOn guard is checked. While a step is still running, MoveOn is false, so the DOMove tween and the footstep sound are skipped for the new input. The destination still gets overwritten, though. Distance checks that read PlayerMovePos then measure from a tile the player never reaches. One of the handlers even has a comment claiming this early write is intended.

The fix is to assign PlayerMovePos only inside the MoveOn branch, next to the DOMove call, so the recorded position always matches the step actually in progress. Both handlers have the same code and both need the change. The misleading comment goes away too. For a test, I'd step Left, press Up, press Down before the 0.3s move finishes, wait 0.4s, and check that the "気配を感じる…" text appears and the volume drops to 0.1, just as for a plain Left, Up.